The DJ stuttering study needs to reopen a saved study with all of its cards. To rebuild each card, the study has to find the saved card record that matches a given condition, such as its card code, and bring back that card's examination dates. No helper does this yet, so a stored DJ study cannot restore its cards.

The helper class already has FindRowView and SetOperator. The study keeps its loaded karta_main rows in Badanie.TableFragmentKartaMain. For each stored row, the new BadanieKODJ loader has to find that row and its dates. Selecting by DataTable.Select with a caller-supplied filter keeps the helper general, so DJ can match on the card code or anything else it needs, without a separate method per key. I take the id from the first match and resolve the DataRowView through the existing FindRowView on the default view, because callers bind to views. I then fill a fresh daty_badanDataTable with FillByIdKartyMain inside a DatabaseUseFactory.Use scope.

When nothing matches, both out values must be null rather than an exception, so callers can skip a missing card. If several rows match, the first one wins. A test should check the no-match case, where both outputs are null. It should also check that the dates returned belong to the matched card and no other.